The table-paging endpoint can return sample data when asked with ReturnSampleData, but no test covers what sample rows look like for a date field. Date samples should be predictable. Each row's value should fall in the current month, with the row number as the day, zero-padded. A test should pin this down so regressions are caught.

The tests in this class call Setup with a SQL query plus field metadata built by Field. They then call Get("pagedatafortable", ...) and assert on the returned XML records. Sample-data generation for a date-typed field has no test yet. I want one that requests PageSize 2 with ReturnSampleData true and checks that the records come back as the current year-month plus "-01" and "-02". Formatting the expected month with the invariant culture and "yyyy-MM" keeps the test independent of the machine locale.

The Field helper probably doesn't emit the date-specific metadata (GroupByYear, GroupBySemester, GroupByQuarter, GroupByMonth, GroupByDayOfWeek, HideValue). I inject those elements right after the closing GXType tag with a string Replace, setting them all to false. That way the field is treated as a plain date and not a grouped one. One edge case is a run that crosses midnight at month end, which could flake. I accept that as rare. The assertion checks both records in sequence with Contains, so it pins down the day numbering, the zero padding, and the record order.